A screen fade that starts partway, for example a fade-out that interrupts a fade-in, ends sooner than `fadeTime`, because its length depends on how far the alpha has to travel. Every fade, in or out and from any starting alpha, should take `fadeTime` and end exactly on the target. A `fadeTime` of zero should finish at once and never leave the alpha stuck.

Right now `Fade` nudges `group.alpha` toward the target by `Time.deltaTime / fadeTime` each frame. It loops until the alpha equals the target exactly and snaps to the target once the gap is within one step. So the duration is proportional to the distance left: a fade starting at half alpha takes about half of `fadeTime`, which the doc comments don't mention. The loop also depends on that snap to end. If `fadeTime` is zero and a frame has zero `deltaTime`, the step becomes NaN, the alpha becomes NaN, and the exact comparison probably never succeeds again.

I'd rather drive the fade from elapsed time. I record the starting alpha, advance `t` by `Time.deltaTime` while it is below `fadeTime`, lerp from start to target by `t / fadeTime`, and assign the target exactly after the loop. Zero `fadeTime` then skips the loop and snaps straight to the target. One change in behaviour: a fade whose start already equals the target now waits the full `fadeTime` before ending, where the old loop ended immediately. Callers waiting on `FadeIn` or `FadeOut` still need a look. Tests should pin down that the final alpha equals the target exactly, that a fade from a partial alpha lasts `fadeTime`, and that zero `fadeTime` completes without yielding.